A floating currency popup can raise its currency gain/spend event twice. When it finishes normally and is destroyed, OnDisable fires as well and runs the trigger again. Each popup should raise its event exactly once, whether it finishes normally or is disabled early, so currency displays are not double-counted.

Today Trigger checks CurrencyDisplay.CanTriggerEventForCurrency(m_currency) and, when that returns false, raises the spend or gain event according to m_isSpending. OnDisable calls Trigger so that a popup disabled early still reports its currency. The normal-finish path also reaches Trigger, and Destroy then disables the object, so OnDisable calls Trigger a second time and the event fires twice. The doc comment on OnDisable already admits this.

I don't want to drop the OnDisable call, because the early-disable case needs it. Trying to work out in OnDisable whether the object is being destroyed is fragile in Unity. So I'll add a private m_triggered flag and return at the top of Trigger once it is set. The flag is set before the CanTriggerEventForCurrency check, so a call where that check returns true also counts as the one trigger. I'll update the OnDisable comment to match. A test should finish a popup normally, destroy it, and assert the event fired once. A second test should disable a popup early and assert it still fires once.